The folder helpers in this file use local variable names that say nothing about what they hold, such as `list` and `text`. This makes them harder to read than they should be. `GetFolderFullPath` is the worst case. It builds a backslash-separated path out of folder names, but the value it builds is called `text`, just like the single name returned by `GetFolderText`. I would like each local named for what it actually holds, to match the naming cleanup going on in nearby code. Behaviour must not change at all. The folder lists and path strings have to come out exactly as they do today.

`GetAllFolderChildren` starts with the given `TviRepFolder` and collects it plus every nested folder below it, recursing through `TviReps`. `GetAllFolders` runs that over each top-level folder in `ActiveDocRep`. Both gather their result in a local called `list`. `GetFolderText` returns the folder's `Name`, or an empty string when the folder or its name is null or empty, and builds it in `text`. `GetFolderFullPath` starts from that name and walks up `Parent` for as long as the parent is a `TviRepFolder`. At each step it prepends the parent's text with a backslash, still using a local called `text`. The code is correct. The issue is that one generic name refers to two different things in two adjacent methods, and that makes the path-building loop harder to follow than it needs to be.

My plan is to rename each local after its contents. Both list builders get `folders`, `GetFolderText` gets `folderText`, and `GetFolderFullPath` gets `fullPath`. Once that is done, the format call reads as "parent's folder text, backslash, full path so far", which is what the method does. I could write XML docs or a comment on the loop instead, but names that already say what they hold cost less and won't drift out of date. I'm deliberately not touching method signatures, the recursion, or the null handling. That includes the fact that `GetFolderFullPath` dereferences `tviRepFolder.Parent` with no null check. Changing behaviour belongs in a separate piece of work, not in a rename.

These are all locals, so the change stays inside each method body and no callers are affected. In the same pass, `CreateFolderTreeItem` gets a parameter called `folderName` in place of `text`. Because it's an optional-parameter method, I still need to check whether any caller passes that argument by name. The `foreach` loops in `UpdateTypeNamesUnion` and `UpdatePropertyNamesUnion` also move from `str` to `typeName` and `propertyName`. I need to make sure none of the new names shadow a field or another local in the same scope. `folderName` already exists as an inner local in `GetFolderText`, and that's why the outer one becomes `folderText` and not a second `folderName`.

Tests should confirm that nothing moved. `GetAllFolders` should return the same folders in the same depth-first order for a nested tree. `GetFolderFullPath` should produce `A\B\C` for a three-level chain. A folder with a null or empty name should still add an empty segment to the path.